A corrupt or malformed saved QAT tools XML string currently loads as a configuration with three empty rows, and that empty instance gets cached. It should fall back to the built-in default tool rows, the same as null or empty XML does, so users never see a blank toolbar.

Right now, when the saved string is non-empty, the code calls FromXML. FromXML swallows its own deserialization errors and returns an empty-rows instance, never null. That instance goes into the cache and gets returned, and because result is non-null the built-in default fallback never runs. Malformed XML therefore becomes a permanent empty configuration. I don't want to change FromXML itself, since other callers may rely on it never returning null. So at this spot I deserialize directly with the serializer through a StringReader. A deserialization failure then throws inside the existing try, the surrounding catch swallows it, and result stays unset, so the default path takes over just as it does for null or empty input.

I still need to check that serializer is reachable here as a static field, and that the catch leaves result null rather than half-assigned. The cache Add comes after the assignment, so bad XML is never cached. Tests should confirm two things: corrupt XML returns the default tool rows and leaves no cache entry, and valid XML still round-trips and is cached.